In NoFallGround, the loop in GroundActiveCoroutine is controlled by a flag named `snowDetected`, but that flag is set true when some detected collider is not snow, meaning real ground. The name says the opposite of what the flag means, so the shutdown condition is easy to misread. The flag should be named for what it actually signals, without any change in behaviour.

GroundActiveCoroutine sets the animator's "active" bool and counts a timer down from 5. It then loops every frame, clearing collidersDetected and probing each transform in groundCheckList. After each check in that loop it assigns `snowDetected = !allSnow`, and the loop runs while `!snowDetected`. So the flag turns true exactly when at least one collider is not snow. The comment beside it already says this: the floor turns off once a detected collider is real ground rather than the floor itself. The name is the only thing that contradicts it.

I'm renaming the local to `realGroundDetected` in its declaration, the loop condition and the assignment, and leaving the logic alone. I'm not flipping the expression to something like `allSnowOnly`, because that would mean negating the loop condition as well, which is more churn for no gain. The flag is local to the coroutine, so nothing else in this class has to follow. Behaviour should stay identical, so any existing check should still pass: the floor stays up while everything under it is snow, and it releases once any real ground is detected.